Several scripts in the Calnetra namespace put a redundant `this.` in front of members inherited from Unity, such as `gameObject`, `transform` and `enabled`. This is out of line with the rest of the code and adds noise to lines that are otherwise simple. The qualifier should be dropped wherever it adds nothing, and behaviour must stay exactly the same.

In the ball script, `this.` appears in a few places. The physics-step handler calls `Destroy(this.gameObject)` when the game state is EndGame or MainMenu and assigns `this.velocity = rigidbody.velocity`. The paddle-bounce path instantiates `bounceEffectPrefab` at `this.transform.position`. The destruction path instantiates `destructionEffectPrefab` at `this.transform.position` and then calls `Destroy(this.gameObject)`. None of these need the qualifier. It only matters when a local variable or parameter hides a member, so before removing it from `velocity` I need to confirm that nothing in that method is also named `velocity`. Otherwise the assignment would go to a local and the field would stop being updated. `gameObject` and `transform` probably have no local of the same name in scope either, but I will check.

The same cleanup applies in two other places: `Despawn` passes `gameObject` to `GameObjectPool.Deposit`, and `OtherWorldEnded` sets `enabled = false`. Nothing new needs testing because the code compiles to the same members. The existing behaviour should still be covered: the ball destroys itself on EndGame or MainMenu, its speed stays clamped to `currentTravelSpeed`, and the bounce and destruction effects spawn at the ball's position.